The invite panel's show time is saved to PlayerPrefs and read back in whatever date format the device's region uses. When the region changes, or the format is not a plain US one, the stored string may not parse back correctly, and the panel may break or show at the wrong time. Storage and reading should give the same result on every device.

Today Start reads "showInvitePanel" from PlayerPrefs, with a default of now plus 12 minutes, writes it back, and calls DateTime.Parse on it. Once the panel is shown, it pushes the time a year ahead. Both the write and the parse use the current culture. A string written under one culture and read under another can come back with day and month swapped, or fail to parse. A parse failure would throw in Start, so the panel logic probably never sets up. Passing CultureInfo.InvariantCulture to every ToString and DateTime.Parse pins the format down. I prefer this to round-trip ("o") formatting or ticks because it changes only the format provider, the key stays the same, and the free gift, social media, test play and quest timers are getting the same change.

Values already saved under a non-US culture may still misread or fail once, and I'm not adding a fallback for that here. A test should write the time under one culture, switch to something like de-DE, and check that Start parses it to the same DateTime.